When a caller passes both a projection and an extraWhere to FindByPK or FindByPK1 on the generated ADB entity classes, the filter is applied after the projection. That means it can only reference projected columns, and filtering on any other column fails. The filter should be able to name any entity column, whether or not the projection includes it, and should behave the same way across every generated class.

Right now FindByPK builds the key query with findByPK(dc, Cd_DOCommessa), wraps the projection as Select("new(" + projection + ")"), and only then applies Where(extraWhere). Dynamic LINQ resolves the filter's member names against whatever type it receives. After the Select, that type is the anonymous projected one, so a filter on a column that was not projected cannot resolve. The existing comment even documents this limitation. FindByPK1, which returns a DbDataReader, has the same order, so the two entry points share the problem. The fix is simply to apply Where before Select in both. I prefer that to asking callers to add their filter columns to the projection, because that would change the shape of what they get back.

One edge case changes meaning. A filter that uses an alias defined in the projection text will no longer resolve, since it now sees entity member names. The null-projection path is unchanged. The FindByPK comment has to be rewritten. The same reordering probably has to happen in the other generated entity classes that share this pattern. A test should project two columns and filter on a third, checking both methods. It should also check that a filter which rejects the row gives null.